Across the solution, many source files carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies, triggers unused-import warnings, and ties files to assemblies they do not need. I want the unused imports cleaned out so every file imports only what it actually uses, with no change in behaviour.

In this file in WelmeRel.Jalterex, the using block pulls in Privitix.BlueTree, Privitix.Extensions, Privitix.ValueTypes, WelmeRel.Online.Commands and WelmeRel.Online.Slave. As far as I can tell, nothing in the file uses them. They are probably leftovers from code that was moved or deleted. The same pattern shows up in many other files, so I am treating this as one sweep across the project rather than a one-off fix. For each file I drop only the directives nothing resolves through. NLog, Diagnostics, Geo, Reflection, Nmea, Directory, Threading, WelmeRel.Online.Net and NmeaPipe stay.

The main risk is extension methods. A namespace like Privitix.Extensions can be needed without any type name from it appearing in the file. I still need to confirm that no extension call here depends on it. The compiler will catch that case, so the check is simply that the project builds with no new errors. I am not reordering imports in this file. No behaviour changes, so no new test is needed beyond the existing suite passing.